The action list box misbehaves in a few ways. Deleting the first item does nothing. Deleting items can leave the active selection pointing past the end of the list. Clearing the list keeps the old selection and scroll position, and does not trigger a redraw. Once the list has been scrolled, a click selects the wrong item: it picks the item at that row counted from the top of the whole list, not the one drawn under the pointer. Painting the scrollbar lift also leaks a graphics resource on every redraw. Selection, deletion, clearing and scrolling should all stay consistent, so the control is reliable to use.

In `deleteItem` the guard reads `__index > 0`, so index 0 is silently rejected. It should be `>= 0`. When an item is removed, `_active` stays where it was. If the active item was the last one, `_active` now equals `items.Count` and points at nothing. I clamp it to `items.Count - 1` whenever it reaches or exceeds the count and the list is not empty. The byte cast matches how `_active` is assigned elsewhere. `clear()` only empties `items`. I reset `_active` and `_firstItemToDraw` to 0 and set `hasChanged` so the box repaints. `deleteItem` marks `container.hasChanged` instead, and I should check that setting the control's own flag really triggers a redraw.

The click handler computes `newIndex` as `(y - (startFirstItem - cc)) / heightItem`, which is a row number relative to the first drawn row. Nothing adds the scroll offset, so after scrolling, the value is treated as an absolute item index and lands on the wrong item. I add `_firstItemToDraw` to it, so `newIndex` and `deltaZZZ` work in item indices. The rejection test then has to reject anything below `_firstItemToDraw` rather than below 0. The existing truncation note still holds: a click up to `heightItem - 1` pixels above the first drawn row still maps to `_firstItemToDraw` and is accepted, just as it mapped to 0 before. I update the comment to describe the offset. Mapping screen rows to items here is simpler than converting every later use of `newIndex` to relative rows.

In the scrollbar painting, `attr` is created for the lift images and never disposed, so every paint leaks one. I dispose it after the lift-bottom draw. I still need to confirm that `attr` is not used further down, for example in the track-below-lift drawing. If it is, the dispose has to move after that.

Tests should cover these cases:
- deleting index 0;
- deleting the active last item and checking that `_active` is clamped;
- `clear()` resetting both the selection and the scroll position;
- a click after scrolling by N rows selecting the item N further down;
- a click below the last item being ignored.